The offline game-options scene does not match how a free player is actually limited. Today restriction buttons cover seats 3, 4 and 5. The online lobby closes only seats 3 and 5 for a free player, so offline a free player is blocked from a four-seat game such as secret objectives unless they buy premium. Only seats 3 and 5 should be restricted. The start button also does nothing when clicked in the built scene, so a test cannot start a game by pressing it.

The GameOptions builder makes six OptionsPlayerCell seats. It then makes three restriction buttons, named Restriction3 to Restriction5, hidden until SetUpRestricted shows them, each covering players[i + 3]. Because seat 4 is covered, a free player's only way to open a fourth seat is the premium purchase. The existing secret-objectives test works around this by faking a store purchase from a background thread before it opens seat 3. The real rule, as the online lobby applies it, closes seats 3 and 5, so the offline scene needs to restrict those two seats only.

Rather than shift the loop bounds, I'll keep a small array of the restricted seat indices. The size of restrictionButtons, the button names and the covered cells all follow from that array, so the mapping from button to seat stays explicit and isn't tied to a contiguous range. SetUpRestricted probably loops over the array's length, but I should check it doesn't assume exactly three buttons. In this same pass, StartButton gets wired to StartGame through Kit.OnClick, in line with the other scenes, so clicking it goes through the method's real checks. I'll update the class summary to say so.

The test should drop the purchase workaround. As a free player it should open seats 2 and 4, see StartButton non-interactable first and interactable after, start the game, and check that seats 0, 1, 2 and 4 each get a distinct objective. Seats 3 and 5 still need their covers hit-tested while restricted.